Opening a file-backed workspace reads and parses the whole backup file right away, even when the caller never looks at its rows. A restore from statement files is one such caller: it creates a workspace, never reads it, and still pays the full cost of loading the existing file. If that file is large or unreadable, the restore is slowed down or fails for no reason. The file should be read only when its contents are first needed, whether to list, delete, add or write. Reading, deleting and saving should otherwise behave exactly as they do now.

Right now the TextFileWorkspace constructor fills a readonly DataSet named "Workspace" by calling ReadXml with XmlReadMode.ReadSchema whenever the file exists. Building a workspace therefore always means reading the file. A restore of statement files builds one of these workspaces and never touches its rows, so that read is wasted. It also turns any problem with the existing file into a constructor failure, even though the file's contents were never going to be used.

I plan to make the DataSet lazy. The field loses readonly and starts out null, and a private Data property creates the DataSet and reads the file the first time it is accessed. Every current use of the field goes through that property: All, DeleteAll, the WriteXml call in CommitChanges, and Table, which both looks up and adds tables. Keeping the File.Exists check inside the property means a missing file still gives an empty DataSet. The constructor then only stores path and readOnly. I considered a Lazy<DataSet>, but a null-checked property is enough for how the class is used and keeps the style simple. I'm not adding thread safety, since the eager version had none either.

Edge cases. CommitChanges on a workspace that was never read now reads the file first and then writes the same data back, so the result equals the old behaviour. A malformed file now throws on first use instead of at construction. When that first use is CommitChanges, the exception happens inside its try block and probably gets reported as a failed write. Tests should check three things: constructing a workspace over a corrupt file does not throw, All still returns the stored rows, and a commit with no reads leaves the file's contents intact.